The camera touch and move code has explicit casts that do nothing: the touch position is cast to Vector3 before ScreenPointToRay, and the move step count is cast to float before dividing the delta. They add noise and draw redundant-cast warnings. Remove them without changing behaviour.

In the touch handler, the code builds a ray with GameData.cameraMain.ScreenPointToRay((Vector3) e.Position). ScreenPointToRay takes a Vector3. If e.Position is probably a Vector2, Unity's implicit conversion already supplies z = 0, which is exactly what the explicit cast does. In the camera move setup, deltaPos = delta / (float)moveCnt. Dividing a vector by an integer count already promotes the count to float through the vector-by-float operator, so that cast is also redundant. Before relying on this I still need to confirm the actual types of e.Position and moveCnt. If moveCnt were already a float, the cast would be a no-op anyway.

I am only dropping the casts. I am not reworking the surrounding logic. The guard that clamps moveCnt to at least 1 stays in place, so the division still never divides by zero. No other code changes. A test should check that the ray origin and direction for a given touch, and deltaPos for a given delta and step count, are the same as before, including when moveCnt is clamped.